PGXP CPU tracking reports the wrong address for load-word instructions whose destination register is also the base register. The address is computed again after the load has already replaced the register with the loaded value. The tracker should receive the effective address that was actually read, so its memory-to-register precision data stays correct.

In these stage handlers, a load like `c.V0 = pm.ReadU32(c.V0 + 116u)` is followed by `PgxpCpu.Lw(2, c.V0 + 116u, c.V0)`. By the time the tracking call runs, V0 already holds the loaded word. So the address argument is built from the loaded data, not the original base. The same happens in the `ReadU32(c.V0)` case just before the `switch (c.V0)`. There the reported address equals the value that was loaded. The tracker then links V0 to an unrelated memory location. For jump-table loads, that location is wherever the handler pointer happens to point.

The fix is to compute the effective address once into a local and pass that same local to both `ReadU32` and `PgxpCpu.Lw`. Another option is to reorder the calls. That would hand the tracker the old register value and would not match the order used everywhere else. The local is what the related handlers use for this pattern. In this file the locals get distinct names, `address1` and `address2`, to avoid clashing in shared scope.

Loads whose destination differs from the base, such as the V1 load from `S1 + 88`, are already correct and need no change. The remaining handlers should still be checked for the same pattern. A test should run a load with the same base and destination register and assert that `Lw` gets the pre-load effective address, including cases where the offset wraps around.